The component only works on an Android device. In the Editor and on other platforms, GetScreenResolution still calls Android Java classes on its first call or after an orientation change, and GetRealSystemDpi gates its Android calls on "not the Editor" and not on "is Android". Both break or throw outside Android. The touch interceptor is also broken. It registers under a misspelled method name, reads float coordinates as ints, and indexes the coordinate array by pointer id, which can run past the array's end. I want non-Android builds to fall back to Screen's size and touch capture to work.

Right now GetRealSystemDpi checks `!Application.isEditor` before it touches AndroidJavaClass. That is true in every standalone, iOS or WebGL player, so those builds try to load "com.unity3d.player.UnityPlayer" and fail. A try wraps the call, so the result is probably a caught failure, not the metrics. The intent was clearly "only on Android", so I'll test `Application.platform==RuntimePlatform.Android` directly, the same check getAndroidXYs already uses.

GetScreenResolution is worse because it has no guard at all. Whenever OrientationChanged is set or screenResolution equals Vector2.zero, which includes the first call, it builds the UnityPlayer and DisplayMetrics objects without asking. I'll wrap only the Java query in the platform check. The bookkeeping that follows stays outside it: seeding displayScreenResolution and screenResolution, SetOriginalOrientation and SetPastOrientation. On other platforms w and h still hold Screen.width and Screen.height, so displayScreenResolution gets seeded from Screen's size and the orientation state still updates. I'm choosing this over an early return because skipping SetOriginalOrientation would leave the orientation logic uninitialized off Android. I'll also amend the comment so it says Screen's size stands in there.

In getAndroidXYs, the call `jo2.Call("setTouchInterceptor ",...)` has a trailing space in the method name. The JNI lookup can never match it, so the listener is never installed. Dropping the space fixes that.

TouchListener.onTouch has two bugs. MotionEvent.getX and getY return float, but the code calls them as `Call<int>`, and that signature mismatch would fail on the Java side. Those calls become `Call<float>`. The other bug is that AndroidXYs is sized by getPointerCount but indexed by getPointerId. Pointer ids aren't dense: with a count of 1, the remaining finger can have id 1 after another finger lifts. That index is out of range. I'll index by the loop variable jpcz, which is always below jpc. The cost is that slot i now means "i-th active pointer", not "pointer with id i". Any consumer of AndroidXYs that assumed id indexing probably needs a look. Keeping id indexing would mean sizing the array by the maximum id, and that leaves gaps, so positional indexing is the cleaner contract here.

The catch block in the late-update resize path calls `debug(e)`. I'll switch it to `print(e)`, so resize exceptions always reach the log instead of depending on whatever debug routes to or suppresses. I still need to check whether debug is gated by a flag. If it is, these errors have probably been silent.

For tests, I'd pin down the following. In the Editor, GetScreenResolution's first call returns Screen's width and height, doesn't throw, and sets displayScreenResolution to the same values. GetRealSystemDpi off Android takes the non-Java path. On a device, a touch with two fingers, followed by lifting the first, fills AndroidXYs without an index exception and holds non-truncated float coordinates. It's also worth confirming the interceptor actually receives onTouch calls now that the name resolves.